On Linux/Mono, the contour (isoline) plots in the polar display show stray straight lines. They run from the plot out to a corner wherever a grid cell sits exactly flat at a contour level. On Windows the same data draws cleanly. The contours should look the same on both platforms, with no spurious strokes from degenerate flat cells.

In each of the four cell-case branches, the contour code interpolates the crossing points X_4/Y_4 and X_2/Y_2 along cell edges. It then checks only that X_4 > -100 and X_2 > -100 before projecting both points with projection(...) and drawing the segment. When a cell is flat at the contour level, the interpolation divides zero by zero, and the coordinates come out as NaN. The -100 sentinel check doesn't fully catch this, because any comparison with NaN is False, so X_4 > -100 fails whenever X_4 itself is NaN. The Y values are not checked at all. A NaN then reaches the drawing call. GDI+ on Windows silently drops such a point, but libgdiplus draws a line toward a corner. That explains the platform difference.

I'd rather skip the segment at the existing guard than special-case the flat cell in the interpolation. A flat cell has no meaningful crossing, so the guard is the one place that covers all four branches the same way. Summing X_4 + Y_4 + X_2 + Y_2 and testing Single.IsNaN catches a NaN in any component in one check, since NaN propagates through addition. An infinity mixed with its opposite would also sum to NaN and be skipped, which is fine. I'll add a short comment explaining why. A useful test renders a grid containing a cell whose corners all equal a contour level and checks that no segment with non-finite endpoints gets drawn.